The example host can only run the endless scene. Designers also rely on editor context-menu tools (road setup, spline sampling, saving and restoring obstacle plans, coin spawning), and these have no runnable demonstration. Users want an "editor" scene choice, with the usage text and unknown-scene message listing it.

Today Program switches on the scene argument. "endless" builds the scene with SceneBuilder.BuildEndless and steps frames through RunEndless. Any other value prints "Unknown scene '…'. Scenes: endless" and returns 1. The header comment documents only [endless] [frames] [tutorial]. The editor-time tools have no host path at all. They are different in kind: a designer applies them once to a raw road, so the host should not step frames.

I add a separate case that hands control to a new EditorMenu.Run. That keeps the editor walkthrough in its own class and does not fold it into RunEndless. EditorMenu builds its own road through SceneBuilder.BuildEditor, so the frames argument is ignored for this scene. The case returns 0. The usage comment and the error text now list "editor". The unknown-scene path still returns 1. Tests probably belong with the tools rather than the dispatch, for example a saved plan deserializing to the same layout and ReverseTrackNode swapping the route's ends.